Cashiers have no way to look up a loyalty member from the sale screen and attach them to the current sale. They have to know the member some other way. We want a search on the sale screen that takes a name, phone or card number, lists the matching members, and lets the cashier pick one or cancel.

A second problem: when the sale is re-quoted, for example after a member's pricing applies, the cart's description and amount cells can keep showing old values for lines that did not change. They need to redraw whenever a new quote arrives.

The window already hosts modal-style interactions as embedded cards. The Point Reward dialog is built with ShowEmbeddedCard, and the task it returns completes through TrySetResult, so whichever of a button press or a dismissal happens first decides the outcome. A loyalty member picker fits that same pattern. It should be a method that returns a task completing with the chosen member, or with null if the card is closed. The caller then awaits it like any other card. The cart needs a search call that takes the query text and a cancellation token. I'm assuming FindLoyaltyAsync on the workspace provides that and returns a result with a Members list; I still need to confirm its shape.

I want the answer to carry both the member and the search result it came from, not just the member. Whatever attaches the member probably needs the context of that search. I'll wrap the pair in a small choice record. The TaskCompletionSource uses RunContinuationsAsynchronously, so the awaiting code never runs inside the Choose click handler or the card's close callback.

The edge cases are mostly about lifetime. The card gets its own token linked to the window's _lifetime. When the card closes, the close callback sets a closed flag, cancels and disposes that token, and completes the task with null. A search still in flight then throws OperationCanceledException, which I swallow only when the card is closed. A search that finishes after closing checks the flag and writes nothing into the dead UI. Any other failure is shown in the message line through UserFacingMessages rather than the raw exception text.

A busy flag keeps the Search button and the query box disabled while a search runs, so two searches can't overlap. Choose is enabled only when the card is not busy, a result exists, and the selected list item carries a LoyaltyMember. Starting a new search clears the list and the result first, so a stale selection can't be chosen. An empty query skips the search and shows the prompt again. Pressing Enter in the query box runs a search, but repeated key events are ignored so a held key doesn't fire it again. Double-clicking a member does the same as Choose.

For the redraw problem, the cart grid's cells bind to the line objects. When a re-quote leaves a line object unchanged, nothing tells its description or amount cell to refresh. I could call Items.Refresh on the grid, but that rebuilds every row and can disturb selection and scroll position. Instead I'll register a private dependency property on the window that holds the SaleSnapshot the amounts were last quoted for, and bind those two cells to it as well. Setting a new snapshot then redraws exactly those cells. The code that builds the cart cells and the code that applies a new quote both need to use this property. I still have to find both of those places.

Tests should cover these cases:
- Cancelling, or closing the card mid-search, returns null and leaves the list and message untouched.
- Choose stays disabled until a member is selected and no search is running.
- An empty query never calls the search.
- A successful choice returns the member together with its search.
- Applying a new quote to an unchanged line updates the displayed amount.